The Lua binding code has confusing or misspelled identifiers. In the audio bridge, a local that holds a Transform is named `tid`, as if it were an ID. Rename these for readability, with no change in behaviour, so future maintainers are not misled.

In `PlayTransEffectByAudioItemWithPlayer` and `PlayTransEffectByAssetId`, the local that receives `LuaObjectPool.singleton().GetTransform(posObj)` is called `tid`. It is a Transform, not an id, and it is passed straight to `AudioManager.PlayEffect` as the position target. The name suggests an integer handle, and that is easy to mix up with `posObj`, which really is a handle. I'll rename it to `tran` in both methods. The calls, the argument order and the return value stay exactly as they are.

This is part of a wider naming sweep across the Lua bridge. It also covers parameters like `comHandl`/`tobjhangle`, the `removeChilld` method, the `S_ComponnentHandleStart` constant and `dettachParent`. Those are private, internal or parameter names, so I should still look for any other callers or reflection that use them by name. The locals here are method-scoped, so nothing outside can depend on them. Since nothing observable changes, the project only needs to compile; no new test is needed.